In calibrating cut points for the CDU tower, the boundary between naphtha and residue lands on the wrong cut. The initial guess, the tuned parameters and the transfer back to the branch all put the cut point on naphtha, the lighter cut, as its end point, with the spread on naphtha's SIBottom. The fractionation model reads each cut's effective cut point as where that cut starts, with its spread on SITop. So the boundary should belong to the residue, the heavier cut. Until it does, calibrated values will not match what the recut preview distills.

Today, GenerateInitialValues sets naphtha's EffectiveCutPoint to 230 for the NAP/RES boundary. That value sits halfway between naphtha's measured end (260) and residue's measured start (200). The spread, the 60-degree overlap, goes into nap.SIBottom and res.SITop. The SCD calibration then returns its tuned cut point under the "NAP" key of TuningParameters. The transfer copies that point onto naphtha and copies tuned.SIBottom to both sides. That is the convention where a cut owns its upper boundary. Elsewhere the model is read the other way: the sulfur preview check builds its distillation input from each cut's EffectiveCutPoint, converted from F to degC, and from 1/SITop as the SI. Under that reading each cut owns its lower boundary. The two conventions disagree, and I am making the calibration follow the model.

The fix is to move ownership of the boundary to the heavier cut. The initial guess then sets res.EffectiveCutPoint to 230. The calibration result reports the tuned boundary under "RES". The transfer writes tuned.EffectiveCutPoint onto residue and spreads tuned.SITop to both nap.SIBottom and res.SITop, so the two faces of the boundary still agree. Another option would be to convert between conventions when the model is read. I would rather not: it would leave two meanings of EffectiveCutPoint live in the code. The calibration code, the result keys and the transfer command all need the same shift. What the lightest cut carries as its own cut point under this convention is unclear and still needs a look.

The test should pin several things. After GenerateInitialValues, res.EffectiveCutPoint is 230 and both spread faces are 60. The tuned "RES" cut point falls in the range 212 to 224. Running the calibration leaves the branch at 230 until the transfer runs. After the transfer, residue carries the tuned cut point, and both nap.SIBottom and res.SITop equal tuned.SITop.